The turn resolver's argument-building switch no longer compiles against the current step-argument records and action enum. It still uses the old lower-case parameter names (folderId, label, newNotes, groupId, parentId and so on), the old category actions AddCategory and RemoveCategory, and calls to event, task and rule resolvers that no longer exist here. Several using directives point at namespaces this code does not need. I want this file to build again and to map each step onto the right named fields for the same actions as before. A broken build blocks everything else in the runtime.

The switch takes a resolved action and a step and builds the matching StepArgs record. Mail changes get a destination folder only for MoveToFolder. A move that resolves to nothing throws TurnMessageException with NothingMatched. Category actions get the first "category" container's id. Tasks, calendar, contacts, folders, rules and drafts each have their own branch. The logic is sound. What fails is that every named argument uses names the records no longer have, and the category branch tests AddCategory and RemoveCategory, which are not members of AgentAction. Probably the records were reshaped to PascalCase positional parameters and this file was never brought along.

I will rename the arguments to the records' current parameters and not touch the control flow. For MailChangeArgs that gives DestinationFolderId, CategoryId, Language and Always. TaskChangeArgs gets ToListId, NewDue, NewTitle, Notes, ClearDue, SetImportant, SetMyDay and Step. ContactChangeArgs gets ListId, CategoryId, Name, Email and Phone. FolderArgs gets AccountId, Name, NewName and ParentFolderId. The category check becomes Categorize or Uncategorize.

Two mappings need a closer look because they are not plain case changes. The "language" literal used to feed label and now feeds Language, which reads as the intended meaning. In the contact branch the "category" container used to go to contactId and now goes to CategoryId, which fits the slot it came from better. Named arguments let me keep each expression where it is, so a wrong name fails at compile time and does not silently move a value. The two positional FolderArgs calls for task lists stay as they are.

The calls that will not bind (ResolveTaskArgsAsync, ResolveEventArgsAsync, ResolveMailRuleArgsAsync) go to the builders this partial class probably already has: NewTaskArgsAsync, ResolveCreateEventAsync and RuleAsync. RuleAsync takes scope before action, so I have to watch the argument order there. I could rewrite the old ResolveEventArgsAsync, with its slot search and pending compose, against the new types instead. But that code depends on members that are not in this class, such as the compose queue and the busy-interval query. So I am moving those bodies, together with ChooseActionAsync, into a file that stays out of the build, and I remove them from their current partial. I should still check that the builders I call keep the slot and compose behaviour, or at least do not lose it without notice. After that the Classify, Structure, Assistant, DomainIndex, Agent-contracts and Mail-contracts usings have nothing left to serve and can go.

Other parts of the partial class have the same kind of drift and must change along with this file. The source-folder code checks AgentAction.Move where it should check MoveToFolder. It finds the inbox through WellKnownContainer where the container now exposes Special with SpecialFolderType. It filters refs by Use where the property is now Role. The csproj has to exclude the parked file. Beyond that I will let the compiler point out whatever else is left.

Tests should fix the mapping. A MoveToFolder step must carry the destination id. A move with no destination match must throw NothingMatched with the step's gloss. Categorize and Uncategorize must fill CategoryId, and other mail actions must leave it null. Always must be true only for the literal "true". A contact step must put the list container in ListId and the category container in CategoryId. CreateFolder must take the parent's account when the scope has none and fall back to the default mail account when there is no parent. The task-change flags must come through from setImportant and setMyDay.